The bonnet in the welding level never really opens: it jitters near closed rather than easing up to its open angle and staying there. On level 2, once the water arm is switched off and the mechanic arrives, the player must still have the joystick to steer the attach arm, fit the part and finish the level. Both need to work and be covered by tests.

Dummy currently feeds Mathf.Lerp with transform.rotation.x, a quaternion component of the dummy's own transform rather than the bonnet's angle. Each frame the bonnet is rebuilt from that near-zero value plus a sliver of range, so it never climbs. I want to start from the bonnet's own eulerAngles and use LerpAngle so wrap-around at 360 doesn't send it the long way, keeping y and z from the bonnet too. The existing test only checks that rotation is not identity after half a second, which the broken code can pass. It should instead run for five seconds and require the bonnet's x angle to have settled between 29.5 and 30, probably just short of the target.

For level 2, I'll add a test: start level 5 stage 2, belt to stop 1, mechanic arrives, then assert AttachArm is enabled, WaterArm is not, and Joystick shows; fit the part, run 5.5 seconds and expect LevelComplete. Play.Steer should stop once the joystick is hidden, and a hidden joystick in the console host should zero its axes, so the helpers don't steer with a joystick the player can't see.